When a call queued through the SoldaTix DelegateHelper's BeginInvoke throws, for example because the screen could not show a result, that exception must never take the whole application down. Today nothing checks this. An in-process test would not reveal a crash, because the test host tolerates exceptions that end pool threads. A regression here would kill the instrument program in the field without warning. The driver error-path tests should therefore also prove that a throwing queued call leaves a normal program running under default runtime policy, and that the program exits cleanly.

The existing error-path tests drive the VS3100, CF57 and on-device calibrating drivers through the manager on a scripted device, and they assert on error messages. None of them covers what happens when a delegate queued with DelegateHelper.BeginInvoke throws on its worker thread. That is the case that matters most in production, because under the default runtime policy an exception that escapes a pool thread ends the process. I still need to look at how DelegateHelper handles a throwing delegate. The new test should pin down that it does not crash, whatever the current implementation does.

A plain xUnit fact calling BeginInvoke with a throwing lambda would pass no matter what. The test host runs with the legacy policy that ignores unhandled exceptions on pool threads, so the failure I care about cannot show up in-process. Setting a config flag on the test host would change policy for every test, and probably cannot be done per test anyway. So I compile a tiny separate executable with CSharpCodeProvider and reference the SoldaTix assembly, located through typeof(DelegateHelper).Assembly.Location. The executable queues a lambda that throws InvalidOperationException, sleeps 2000 ms so the worker has time to fail, and then returns from Main. I run it under mono, with MONO_PATH set to the SoldaTix directory so the reference resolves.

The assertions are as follows. Compilation must produce no errors, so that a broken source string is not mistaken for a pass. The process must exit within 60000 ms, which guards against a hang. The exit code must be 0. A crash from an unhandled exception would give a nonzero code. Everything goes in a fresh temp folder named with a GUID, and the folder is deleted in finally, so parallel runs do not collide and nothing is left behind. The class summary gets a short clause noting the queued-call case. The only new usings are CodeDom.Compiler, Diagnostics, IO and Microsoft.CSharp.